This partial class reads as if it lacks the table-name and primary-field-name members, but those members are declared in another part of the class. A live copy here would clash with them. The file should show them for readers while the build still compiles exactly one definition of each.

This part of the class declares only the backing fields `_BasePayment_IdKey` and `_BasePayment` under the "Privat" region. Its public section starts with `BasePayment_IdKey`. `dbTableName` and `dbPrimaryFieldName` live in another part of the partial class. Declaring them again here, as plain String fields with Get/Set properties, would cause duplicate-member errors. I still want the repeat kept next to the neighbouring members for reference. So I place the fields and the properties, each in its own region, inside `#If False Then` … `#End If` blocks. A comment says they are a repeat held elsewhere.

I prefer a false conditional block to commenting the lines out. The text stays real VB that the editor still highlights. It also matches the other partial files, which are moving their excluded copies into the same kind of block. I should confirm that the live declarations exist with the same String types. A build should pin that exactly one `dbTableName` and one `dbPrimaryFieldName` compile and that behaviour is unchanged.